The subject controller writes and filters soft-deleted subjects with a bare literal status of 2. The Index count, the Index page query and the delete action all depend on that number. Only a comment explains what it means, and nothing ties it to the shared status definitions the project already keeps. Other controllers have the same problem with their own status and type literals. The goal is for these checks to name the deleted status instead of hard-coding 2. Behaviour must stay exactly the same: Index hides deleted subjects, the pager total matches the rows shown, and delete marks a subject as deleted.

Right now Index counts the current operator's subjects with OperatorId matching _userData.Id and Status != 2. It then runs the same filter again for the page query, ordered by CreateTime descending, with Skip and Take set from PagerOption. The delete action sets Status = 2 on the tracked entity, updates OperatorId and Operator, and calls SaveChanges. The whole soft-delete scheme depends on that one number being the same in three places. The existing comment already warns that the count and the page query have to share the filter.

I want to replace each literal with (int)MoEnumHelper.EmStatusExtend.删除, which means importing Stage.Model. Another option would be a local constant in this controller. But the question controller uses the same soft-delete filter in its Index and its JSON listing, and it should use that same enum member too, so a shared enum is the better fit. The cast to int is necessary because Status is compared and assigned as an integer. EF should turn the cast enum value into a plain constant inside the Where expression, though that is still worth confirming.

The most important thing to check is that 删除 really has the value 2. If it doesn't, deleted rows reappear in Index, or new deletes write the wrong value. The other controllers in this sweep use StageEnumHelper.ComStatus.启用 for active status, EmQuestionType for question types and EmApiStatus.成功 for API success, and each of those mappings needs the same check. A test should delete a subject and assert that its stored Status is 2. It should also assert that Index's pager total and its rows both leave that subject out.